The pipeline test hardcodes the launcher version and several file names: the launcher exe, the partial package archive, the game exe and the launcher cache. Other parts of the launcher are moving these names and values into one shared place. If the test keeps its own copies, they can drift out of step. A rename or version bump would then make the test look for the wrong files, log a stale version, or pass while checking nothing real. The test should read the same values the launcher uses, and its behaviour should not otherwise change.

The pipeline test spells out its own names. The startup log line says "launcher 1.4.0". FullTest builds its paths from "CallaTo.exe", "IxnoFen-package.zip.part" and "IxnoFen.exe". The post-sync check looks for "launcher.cache". Step 5 keeps the game exe off the list of files it damages by comparing against "IxnoFen.exe". The self-swap test also names its target "CallaTo.exe". The sync code, the crash test and the WER dump setup are being switched to read values such as Config.GameExe, Config.LauncherFileName, Config.CacheFileName and Config.CrashReportDir. Once that happens, these literals in the test are the only places still spelling the names by hand. Any later change to a name would have to be found here by search.

I will swap each literal for the matching Config member: Config.LauncherVersion in the log line, Config.LauncherFileName for selfExe and for the swap target, Config.PackagePartName for the archive, Config.GameExe for the game path and the damage filter, and Config.CacheFileName for the cache check. I could keep local constants at the top of the test, but that is still a second copy that can drift. The point of the change is that the test checks what the launcher actually writes. I will leave the free-text message strings alone, such as "launcher.cache written". They are only labels in the log, and changing them would just make old and new runs harder to compare.

One edge case is zipData. It strips only the last extension from the part name, so it assumes Config.PackagePartName ends in a single trailing extension, like ".part" on top of ".zip". That assumption should be stated beside the constant. The sync code downloads the launcher using Config.LauncherDownloadName but excludes Config.LauncherFileName from the file list. I will use LauncherFileName for the local exe in this test, because that is the name that sits in the install dir. The crash test still checks for a literal "launcher: 1.4.0", which is worth a look so it does not go stale when LauncherVersion moves.

The test run itself is the guard. Afterwards the full pipeline should still find the installed game, the cache and the launcher, and should report no leftover .part files. The self-swap step should still replace the exe named by Config.LauncherFileName. The startup log should now print whatever version Config holds.